Several data-access methods give their variables misleading names. The clearest case is in UpdateReportStatus and the scan-report insert method just after it: an IDbConnection obtained from database.GetDBConnection() is named "command", so anyone reading the code thinks a command object is being opened, passed to ExecuteCommand and closed. Similar confusion exists elsewhere in the data layer. The names should say what each variable actually holds, so the code reads correctly and nobody mistakes a connection for a command while maintaining it. Behaviour must not change.

In UpdateReportStatus, and again in the insert method that follows it, the code opens a connection from database.GetDBConnection() inside a using block. It builds a list of DbParameter values, calls database.ExecuteCommand with the connection, the query and the parameter array, and then closes the connection. The local holding the connection is called "command". That is the whole problem. Because ExecuteCommand takes a connection as its first argument, the call site reads as if a command were being executed against itself. The fix is a pure rename to dbConnection in both methods: the declaration, the Open call, the argument to ExecuteCommand, and the Close call.

I considered other forms, such as dropping the explicit Close because the using block already disposes the connection, or building the parameter array directly instead of through a List. Either would mix a behavioural or stylistic rework into what should be a naming-only pass, so I leave the structure exactly as it is. The query text, the parameter names and the order in which parameters are added all stay the same.

The same pattern exists in the other data-access code, so the sweep goes across those files too. The pivot-table reader also calls its connection "command"; there it becomes "con". In the post-scan actions code, a parameter for @Id is misnamed deletionDateParam and becomes idParam, and the parameter arrays named "oper" become "parameters". In DeleteAll, lRval becomes result. Other files probably need the same look. No test should change: the existing data-access tests should pass unchanged, and a build confirms that every reference was renamed.